The tournament price on purchase cards always takes off the full discount percentage, however far the league has progressed. The discount should shrink as league matches are played, in proportion to the share of the tournament still to come. Right now mid-tournament players are mispriced too cheaply.

For the tournament rate (index 1 of `playerRates`), the discount is `(1 - played / tourTotalMatchCount)` times `playerRateDiscountPercent` of the rate, floored. `PlayerPrefs.GetInt` returns an int, and `tourTotalMatchCount` is probably an int too. So the division truncates to 0 whenever fewer matches have been played than the total. The factor then stays at 1, and every card gets the whole discount. The formula is fine. Only the arithmetic is wrong, so I make the division floating point by casting the divisor to float. That keeps `Mathf.FloorToInt` as the single rounding step, instead of reshuffling the expression.

At the edges, zero matches played still gives the full discount, and all matches played gives none. A total of zero would now yield infinity, or NaN when no matches have been played, rather than throw, so the caller's guarantees still need a look. The tournament test should pin the new floored values, for example 341819 for a Crystal batsman where it expected 320000 before. A card-row layout test for a tier switch is being added alongside, but it concerns the UI file, not this one.